Whenever the main form takes in another project's units, it should show the current unit. Today every caller of the reset has to remember to call ShowUnit itself. Separately, the test suite has a slow, rendering-dependent test that counts dark pixels of the unit drawing to check layer switching. It should be dropped so the drawing tests stay lean and deterministic.

In the form, both starting a new project and opening one set currentUnit, call NewUnits, and then call ShowUnit as a separate step. NewUnits already clears and restores configPage.Caching, selects tabSerie and calls ShowProject, so showing the unit is part of the same reset. If a later path calls NewUnits and forgets ShowUnit, the page would show a stale unit. I am moving ShowUnit into NewUnits, right after the caching reset and before the tab switch, and removing the two separate calls. I also extend the summary so it says the current unit is shown. Both callers set currentUnit before calling NewUnits, so the call order still works.

In the tests, TheUnitDrawingShowsAndItsLayersFollowTheOptions renders the ViewControl with DrawToBitmap into a 600×400 form and scans every pixel with GetPixel, counting those with brightness below 0.5. That is slow and depends on how the control happens to draw. I am removing the test and its Ink helper. ShowDrawing stays for the remaining tests. Whether SetLayer's true/false results need coverage somewhere else still needs a look. Any replacement should test the return values of SetLayer directly, not the rendered ink.